In the training garage engine repair, a part already placed in its slot can be picked up and dropped on that slot again, and it seems to count a second time. That can finish the repair before every part is in place. Each slot should count only once, so the engine is fixed only when all parts are placed.

Today `MouseDown` on a `TrainingGarageEngineRepairShape` always starts a drag: it sets `downState` and stops any return tween, even when the part already sits under a `TrainingGarageEngineRepairSlot`. So a placed part can be dragged again and dropped on the same slot. Probably the drop handler counts every drop, so one slot is counted twice. I could de-duplicate in the counting code instead. The simpler fix is to treat a placed part as locked: if `t.parent` has a slot component, `MouseDown` returns early. The part then stays put and no second drop can happen.

The test already drags the two docked parts to their slots. I'll drag each part twice, with a short run after each drag. Before each part, the test asserts that the last scene asked is still "TrainingGarageEngineRepair". That pins down that a repeated drop on the first part does not finish the repair early. After the last part, the existing fixed-and-back check still has to pass.